In StageItem's star reveal coroutine, the loop counter `_tempcnt` has an unclear name. It is hard to see that it tracks how many stars are already shown, starting from the previous best. I want a descriptive name so the reveal logic reads clearly. Behaviour must not change.

The coroutine copies m_MaxStar into `_tempcnt` before raising m_MaxStar to m_nowStar when the new result is higher. It then walks `_tempcnt` up to the new m_MaxStar. Each step activates star[_tempcnt], plays the "star_c" effect and waits 0.3 seconds. So the variable really is the count of stars already visible, and the index of the next one to reveal. A name like "temp count" hides that, even though the comment above describes exactly this. I am renaming it to shownStarCnt, which ties the variable to that comment.

This is a pure rename inside one method. The strict less-than bound, the order of activate-then-increment, and the case where a lower result reveals nothing all stay the same. The variable is local, so no other code refers to it. A test should confirm that best 1 and new 3 still activates star[1] and star[2].